The goal-icon loops in the continue pop-up and the slide level-start goal item name their dictionary entry `v`, which says nothing about what it holds. The loop variable should read as a goal entry in both places, so the code is easier to follow, with no change in behaviour.

In UIContinuePopUpGoalItem, the loop walks `collectedGoals` and uses each entry's Key to fetch a sprite from `blockAtlas`. It uses the Value to decide whether the goal is still open, so a count above 0 disables the clear icon and enables the uncleared one. The loop variable is called `v`, which hides that Key is a goal sprite name and Value is the remaining count. Renaming it to `goal` makes `goal.Key` and `goal.Value` read naturally. UISlideLevelStartGoalItem.SetData has the same loop with the same `v`, where Value feeds `txtGoalAmouts`, so I rename it there too and keep the two consistent.

This is a pure rename. The indexing, the sprite lookup, SetNativeSize and the icon toggling all stay the same. That includes the existing risk, noted in the comment, that more goals than list entries would index past the end, which I'm not touching here. No tests should change. A compile check is enough.